When the Showhand mediator is removed and its view component is already gone, or was never set, OnRemove throws a null reference on the first handler it tries to unsubscribe. The exception aborts cleanup, so the base removal logic never runs. This can happen when a scene is torn down out of order or when removal follows a failed init. Removing the mediator should always finish cleanly. When a view exists, every handler should still be unsubscribed. When no view exists, there is nothing to detach, and removal should go on without error.

OnRemove dereferences ViewComponent once for each event: loadFinish, StartNextPart, SendShowtalkTip and so on, through FirstLookCardComplete. It then calls base.OnRemove(). Every one of those lines assumes the view is alive. If ViewComponent is null at removal time, the first `-=` throws before any handler is detached, and base.OnRemove() is skipped entirely. The skipped base call is probably the more harmful part, since the framework's own bookkeeping for removal lives there. A null view can arise if the view is destroyed before the mediator is removed, or if Init never attached one. I'd still like to confirm exactly how ViewComponent is resolved in this framework.

The fix is to wrap the whole block of unsubscriptions in a single null check on ViewComponent and leave base.OnRemove() outside it, so the base call always runs. I prefer one guard over a null-conditional on each line. C# does not allow `?.` on the left side of an event `-=`. Twenty-one separate guards would also be noise and would invite the two lists to drift apart. A try/catch would hide real faults and is the wrong tool for an expected null. With one guard, the unsubscription list stays a plain mirror of the subscriptions in Init, which is the pairing the existing comment asks maintainers to keep.

Edge cases: if ViewComponent is a Unity object that has been destroyed but not nulled, Unity's overloaded equality operator makes `!= null` report it as null. The unsubscriptions are then skipped, and the view, being destroyed, will not raise those events anyway. If ViewComponent is a property that casts a stored view object, the check reads it once before the block and the reads inside rely on it not changing mid-method, which holds on a single thread. Nothing else needs to change: Init keeps its subscriptions as they are, and the list of handlers stays identical.

A test should pin down two cases. First, removing the mediator with a null view completes without throwing and still runs the base removal. Second, removing it with a live view detaches every handler, so raising any of the view's events afterwards no longer reaches the mediator.